In the destruction sequence of the small Yamada enemy, the local variables holding spawned explosion, dust and bomb objects are all named `gameObject`. That hides the component's own `gameObject` property, so a reader or a later edit can easily confuse the spawned effect with the enemy itself. The two colour values are also named `val01` and `val02`, which says nothing about what they are. I want these locals to have clear, distinct names so the code is easier to read and safer to change. Gameplay, timing, effects, coins and sounds must stay exactly as they are.

The destruction logic runs in two phases driven by counters. While `destroyCounterSmall` is at most 30 and divisible by 5, it spawns a `fadeawayEnemySky` explosion near the enemy, scales it with `destroyCounter`, sets the animator speed and the revenge and coin fields, then plays `soundPoyo`. While `destroyCounter` is at most 60, it tints the sprite from red toward blue. Later it spawns dust bursts below 20, sky bursts at 30 and 40, a large gold burst at 55 with `soundBossDestroy`, and at 58 it drops `itemBomb`. Every one of these blocks stores its `Instantiate` result in a local called `gameObject`.

This class is a MonoBehaviour, so `gameObject` already means the enemy's own object. A local with that name hides the inherited property for the rest of its block. Today nothing in those blocks needs the enemy's own object, so behaviour is correct. But if someone later adds a line like `Destroy(gameObject)` or reads `gameObject.layer` inside one of these blocks, it would quietly act on the freshly spawned effect. The compiler may also warn that a member is hidden. The colour block has a smaller version of the same problem: `val01` and `val02` feed the red and blue channels of the `Color`, but the names give no hint of that.

My plan is a pure rename. In the sky, dust and finale blocks, the instantiated object becomes `effect`, because each one is a visual burst that also carries coin settings. In the counter-58 block it becomes `bombItem`, because that object is a pickup, not an effect. The colour values become `red` and `blue`, matching their positions in `new Color(red, 0f, blue, 1f)`. I considered writing `this.gameObject` wherever the enemy is meant, but that leaves the trap in place for the next person. I also considered pulling the repeated `GetComponent<FadeawayEnemy>()` calls into one cached local. That is a reasonable follow-up, but it changes the shape of the code and I want this step to be an obvious no-op.

Because each local is declared inside its own `if` block, using `effect` in several blocks causes no collision, since the scopes never overlap. I need to check that every use in each block is renamed, including the `transform.position` assignments and the `setParam` calls on `FadeawayEnemySky`. A missed use would still compile, but would bind to the inherited property and end up configuring the enemy instead of the effect. The comments that describe the counters stay as they are.

There is something I notice but will not touch here. The colour block is guarded by `destroyCounter` but computes its values from `destroyCounterSmall`, while its comment talks about a 60-frame fade. Whether that matches the intended counter needs a separate look. This rename keeps the arithmetic exactly as it is, so it neither fixes nor changes that behaviour.

For verification, the class should compile with no warning about hiding an inherited member. A test or manual run should confirm that the sequence is unchanged. Sky bursts should still appear every 5 small-counter frames up to 30 with gold coins and animator speed 2. Dust should still carry silver coins on counters 0, 5, 10 and 15. The 30 and 40 bursts should still have silver coins. The 55 burst should still use scale 3.0 with gold coins and the boss sound. The bomb should still drop at 58. The enemy's own object must not pick up any of the coin or animator settings.